The task edit form fills its start date and end date fields the same way, but each field carries its own copy of the logic that shows a stored date in the user's zone and calendar. If one copy is changed and the other is not, the two fields can drift apart. I want one shared rule for both fields so they always show dates consistently, with no change to what users see.

Right now the form builder in ManageTask handles StartDate and EndDate with two near-identical inline expressions, each with its own copy of the same comment. For each field it reads BaseDetail for that name and tries DateTime.TryParse on its string. If the parse works, it formats the result with AdvDate.ToString using User.Zone, User.CalendarType(RunOption) and false. If the parse fails, it falls back to the raw string. The only real difference between the two is the field name and the name of the out variable (StartDateValue and EndDateValue). Any later fix to how dates are shown would have to be made twice.

I'll add a small local function near these fields that takes the field name and returns the display string. The comment moves onto that function, and both ActionResult values call it. A local function fits better than a private method, because it can capture BaseDetail, User and RunOption without new parameters, and nothing outside this form needs it. The null checks stay at each call site, so a null value still leaves the item without a value. The helper only runs after that check, which means calling ToString on it is no riskier than it is today. A test should cover three cases for both fields: a parseable date comes out formatted for the user's calendar, an unparseable string passes through unchanged, and a null value leaves the item with no value.